The dashboard needs shared settings it cannot find today: the server address and the current user's photo name (to load the profile picture), the kind of URI to build from them, and whether the dashboard stays topmost. Without them it probably does not build.

This static class currently holds only shared paths, such as _VodLogger and _otherLogger built from _folderPath. The dashboard expects more shared state: a base URL, the logged-in user's photo name, a UriKind for building the photo URI, and a single-login flag that keeps the window topmost. I could give the dashboard its own fields, or read the photo through Get_From_Users each time. But other screens probably set these at login, and this class is where the app keeps its globals, so I put them here as public statics next to the logger paths. I keep the names the callers use, including the unclear spelling _SignleLogin.

The defaults matter. _cloudUrl starts empty, _user_detail starts as a real object, student_photo starts as an empty string rather than null, _UriKind starts at Absolute, and _SignleLogin starts false. So reading them before login gives no null reference. An empty URL and photo still produce only "/", which is not a valid absolute URI. The dashboard probably needs to guard against that, which I still need to check. A test should pin down these defaults and that the combined path is built exactly as the base URL, then "/", then the photo name.